Saving a bitmap with SaveEx to a file ending in ".tiff" fails and returns false, even though ".tif" works. The four-letter ".tiff" extension is common and should produce a TIFF file, matched without regard to case like the other extensions.

SaveEx picks an encoder by switching on the file extension while ignoring case. It has a case for ".tif" that saves with ImageFormat.Tiff, but ".tiff" falls through to the "any other extension" path, which returns false. The XML summary even calls out ".tiff" as unsupported. The simplest fix is to add ".tiff" as a second label on the existing ".tif" case, so both spellings share one Save call and cannot drift apart. That is better than normalizing the extension beforehand, which would only add a step for a single alias. Because matching already ignores case, ".TIFF" should follow without extra work.

The doc comment needs to stop listing ".tiff" as an exception. In the test, SaveExWritesTheFormatOfTheExtension already maps each extension to the format the file should contain. Adding a ".tiff" entry expecting ImageFormat.Tiff locks in the new behavior, and the test probably also checks that SaveEx returns true for that entry.